The server log control in the DW extension refers to its own project's types through shortened names such as DWExtension.WMI.ServerLogManager, DWExtension.WMI.WMIBase.State, DWExtension.Localisation.LocalisedString and DWExtension.Tasks.Server.BaseTask. These names only resolve because of how the compiler searches the enclosing Obrotro.CMI namespaces. That makes them fragile while the project's references and namespaces are being reworked for the newer CPS SDK. The control should build without ambiguity and keep working exactly as it does now: loading the RM server log, reporting failures, and offering its copy task.

The control lives in Obrotro.CMI.DWExtension.Controls. Its CopyTask derives from a base class written as DWExtension.Tasks.Server.BaseTask. Its RMServerLogReplyDelegate, RMServerLogReciever and RMServerLogReply all take a state parameter typed as DWExtension.WMI.WMIBase.State. When a log is requested, it builds a DWExtension.WMI.ServerLogManager for m_Server.Name and calls GetRMServerLog with a delegate. On any state other than MetricsValid, it loads the "$ErrorCaption" title through DWExtension.Localisation.LocalisedString and builds the message through WMIBase.StateMessage. None of these references is fully qualified. Each one works only because the compiler walks outward through the enclosing namespaces until it reaches Obrotro.CMI, which contains DWExtension.

That walk is the weak point. Any name DWExtension that becomes visible closer in takes over the lookup, and the reference either stops compiling or binds to the wrong thing. That name could be a namespace, a type, or something brought in by a reference or a using directive. The wider rework around this file touches SDK references and removes using directives, and it renames SDK members: AlertsState values, the CPS version constants, and the property group identifiers. So I expect the name environment to keep shifting. The same kind of short prefix, such as Tasks.Server.LightBoard, is also being written out in full elsewhere, which tells me these prefixes are already fragile.

I am writing every one of these references out as Obrotro.CMI.DWExtension.… in full. I considered two alternatives. Adding using directives for the WMI, Localisation and Tasks.Server namespaces would let me write WMIBase.State or ServerLogManager directly. But bare names like State or BaseTask are more likely to collide than the long forms, and the churn in usings is part of the trouble. A global:: prefix would also work. However, spelling out Obrotro.CMI.DWExtension matches what the neighbouring files are moving to, so the codebase stays consistent and I avoid a second style.

The delegate types need care. RMServerLogReciever is wrapped in ServerLogManager.RMServerLogReplyDelegate, so its state parameter must be exactly the WMIBase.State type that the manager's delegate declares. The control's own RMServerLogReplyDelegate, which is probably used to marshal onto the main thread, must also agree with RMServerLogReply. Because I am only making the names explicit, all three signatures still name the same type, and binding should stay as it is. The comparison against MetricsValid and the StateMessage call with m_Server.Name and the two out strings are likewise unchanged in meaning.

There are two places that create a ServerLogManager and call GetRMServerLog: the refresh path after m_menuAndVerbsChangeCallback, and the path that calls ShowLoadingStatus(true). Both need the same treatment, so that no partial name is left behind to break later. I should also probably check the rest of this file, and the other controls, for any remaining DWExtension.- or Tasks.-prefixed names that rely on the same lookup.

This is a compile-time correction, so the main proof is a clean build with the new references in place. Beyond that, a check should confirm the behaviour is unchanged. Opening the control for a reachable server should still populate the log. A failing WMI state should still hide the loading indicator and show the error box built by StateMessage under the localised caption. The copy task should still appear and copy from the list view.